Assigning a nested helper through one of the RDS server helper setters, such as the session settings or agent max sessions data, and then editing it through the parent's getter records changes under the wrong update keys. A field changed on a child built on its own shows up as a bare name like "maxSessionsType" instead of "sessionSettings.maxSessionsType", so the update does not point at the right property. Every nested setter in this file should record later child edits under the full dotted path from the parent. The machine, desktop and registered physical machine helpers need the same outcome.

Each nested setter in these RDS server helpers does four things. It copies value.getDataObject() into the matching vlsi field. It records that object in updates under prefix plus the property name. It caches the caller's helper as the wrapped child. Then it calls setUpdates(updates) on that child. The last call swaps only the child's dictionary. The child's prefix is left as it was. A helper built with the one-argument constructor has an empty prefix, as the existing comment under setSessionSettingsHelper says. So once the parent's getter hands back that cached object, its setters write keys like "maxSessionsType" into the shared dictionary with no "sessionSettings." in front. The same thing happens for base, messageSecurityData, agentData, settings, runtimeData, summaryData and agentMaxSessionsData across the parent helper classes here.

The root cause is reusing an object whose prefix was fixed when it was built. The parent does not control that prefix. I can see two ways out. One is to add a way to change the prefix on an existing helper and call it next to setUpdates. The other is to build a fresh child helper over vlsi.X with prefix + "name." and the parent's updates, using the three-argument constructor. I prefer building a fresh child. The constructor already takes exactly the state the parent knows, and the getters probably build their lazy children the same way, so a cached child looks the same whether it came from the getter or the setter. It also stops the setter from changing the caller's object behind its back, which the current setUpdates call on value does.

One consequence needs stating. The new child wraps the same data object that value returned, so field values stay in sync. But later calls made on the caller's own helper go to that helper's old dictionary and prefix, not to the parent. Only edits made through the parent's getter are tracked, which I think is the correct contract. The comment in setSessionSettingsHelper, and a similar one in the desktop helper, describe the cached object as the caller's own, so those comments need rewording. The setUpdates call after construction now does nothing new, since the constructor already received updates. I'll keep it to stay uniform with the rest of the generated pattern.

The separator needs care. The parent's own entry stays at prefix + "sessionSettings" with no trailing dot, while the child's prefix is prefix + "sessionSettings.". That gives "sessionSettings.maxSessionsType" at the top level. A parent that is itself nested gives something like "base.sessionSettings.maxSessionsType". If value is null, the setter still throws at getDataObject as before. I'm not changing that here.

The same pattern exists in other services. The machine service has virtualCenterData, viewComposerData, base, namesData, messageSecurityData and managedMachineNamesData. The desktop helpers have summary, detail, base, settings, automated, manual and RDS data. The registered physical machine service has machineBase and messageSecurityData. Each gets the identical fix, so the update keys are consistent across services. I should also search for any other generated service with setters of this shape that I haven't touched.

A test should build a parent helper and a child with the one-argument constructor, pass the child to setSessionSettingsHelper, and then call a setter on getSessionSettingsHelper(). It should assert that the dictionary holds "sessionSettings.maxSessionsType" and no bare "maxSessionsType". A second case should start from a parent with a non-empty prefix and check that the prefixes chain correctly. A third should check that the "sessionSettings" entry itself still holds the data object, and that the caller's original helper no longer writes into the parent's dictionary.